When an imported Excel date cell's text is ten or more characters long, the importer always rebuilds the date from fixed character positions. This scrambles dates in formats that do not match those positions, such as day-first or slash-separated text with times, or makes the conversion throw. Such dates should import correctly, and the time part should still be dropped.

Right now, any dateString of length 10 or more gets cut into characters 0–3, 5–6 and 8–9. Those pieces are joined with dashes and passed to Convert.ToDateTime, and the result goes into the row's strEnCol + "newColumn" cell. That only works when the text is year-first with one-character separators. A value like "25/12/2023 10:00" turns into "25/1-/2-23", which is not a valid date. Convert.ToDateTime then throws. I'll try DateTime.TryParse on the full string first, using the current culture, and store parsedDate.Date so the time is still dropped. I'm not replacing the slicing outright. It stays as the fallback for strings the culture can't parse but which are year-first with odd separators, and that keeps the old behaviour for those inputs.

One risk is that TryParse under a culture that reads day and month in a different order may read an ambiguous value differently than the slicing did. That needs checking against the real data. Tests should cover year-first with a time, a culture-formatted day-first date, and an unparseable year-first string that has to go through the fallback.